The delivery, supplier-order and customer-exchange lists decide whether anything is selected by testing the selected row's ID for null, but they read that row through the list's raw selection rather than as the list's typed row. They should read it the same way the other lists do. The exchange list also needs names for the validated and awaiting-receipt statuses, tied to the shared status constants.

In CListInfos_Delivery, CListInfos_EO and CListInfos_EXC, the check that treats a row without an ID as "no selection" calls IsIDEXPNull, IsIDCMDFOURNull or IsIDCMDCLIENTNull directly on m_liste.SelectedRow. Those Is…Null members belong to the typed dataset rows, the second generic argument of CListInfos. m_liste.SelectedRow is probably not typed that way, so the calls only work through late binding, or not at all. The newer list classes, such as the PO and new customer-invoice lists, already go through getSelectedRow for typed access. I'll do the same here and leave the raw SelectedRow for the Is Nothing test only. I won't add a cast at each call site, because getSelectedRow already gives the typed row once. The return of False for a null ID stays the same. I still need to check that a null-selection guard comes before each of these tests. The End If just above the check in the EO and EXC versions suggests there is one, but I should confirm it in the delivery class too.

In CListInfos_EXC I also add a private enStatut enum. It maps VALIDE and ENCOURS onto TalvoVia.Statut.EXC_Stock.Validée and EnAttenteDeReception, the two statuses a customer exchange shown from a receipt can have. This matches how the requisition list joins its own status enums to the shared constants. A test should cover three cases for each list: a selected row with a null ID gives False, a selected row with a real ID lets the action go ahead, and no selection at all does not throw.